Pinpad error handling has three problems. When the service does not respond, the cashier sees a message box, but the caller gets no error and carries on as if the operation worked. When a rollback itself fails, it can set off another rollback of the same cheque. And parsing receipt text can crash on rows that come before any receipt has started. Failures should reach the caller, a failed rollback should not chain, and receipt parsing should not crash.

When the response is null, the branch shows the "service not responding" message and returns, but it leaves `_ex` unset. Callers that check `_ex != null` therefore see success. I will set `_ex` to a `NotCriticalCardException` with the same message text. That makes the failure visible but leaves it non-critical, which matches the message box the user already gets. Checking for a null response in every caller would also work, but the code already reports errors through `_ex`, so I use that.

In the two-argument `Abort` that `Exchange` calls, the rollback query goes through `InitResources` and `Exchange` with the real `chequeId`. When `Exchange` gets a nonzero code it calls `this.Abort(chequeId, deleteOnError)`. A failed rollback therefore asks for another rollback of the same cheque, with `deleteOnError` true. I will pass null as the cheque to both calls. Going by the comment at that branch, the inner abort then has no cheque to roll back, and the chain stops after one attempt. The `delete` flag still goes through as `deleteOnError`. I will update the doc comment, and the comment in `Exchange` about the null response, to say this.

In the receipt splitter, `cheque` is set to null after each finished receipt is added to `lstReceipt`. The plain `else` branch then calls `AppendLine` on it, which throws on a row before the next start marker. I will guard that branch with `cheque != null` so such rows are skipped. Tests should check that a null response sets the exception, that a failing rollback does not call itself again, and that stray rows are ignored.